Several presentation-layer helpers build a value into a local variable and then return it on the next line, or store a switch subject in a one-off local. This adds noise. Return the built values directly without changing any visibility or read-only behaviour.

In this file, the method that builds the PDCCH allocation modifier creates a ValueModifier&lt;ParamValue&gt; into a local named mod and then returns it immediately. Its lambda sets IsVisible from whether _direction is Downlink, and it sets IsReadOnly from autoDetect for indices 0, 1, 5 and 6, with every other index read-only. The local does nothing beyond that. I want to return the constructed modifier directly and keep the lambda and its dependencies, _direction and autoDetect, exactly as they are. The cast of Values["DemodLTEPDCCHAllocAutoDetect"] stays before construction, so the comment about AddValue ordering still holds.

The same pattern appears in the uplink SRS and PRACH include getters, where an EnumParamValue local named viewVal is returned on the next line. It also appears in an NB-IoT switch that stores the port count in a local first. I'm folding those the same way. Behaviour should be identical, so existing tests on visibility and read-only state should pass unchanged.